The reward logic in the Wins component is hard to follow because its local names say the opposite of what they hold. The count of collectable plant cards is stored under a misspelled name that suggests a level number. The flag returned from getChouka is called "can draw a card", yet it is true exactly when the player gets the coin bag instead of a card. I want these names to describe what they actually mean, so the next person who touches the reward rules does not misread them. Nothing the player sees should change.

getChouka takes the length of First.plantId and subtracts one. It then subtracts one more for each entry in the special-card list (20, 25, 33, 41, 17, 141, 146, 150) that the save lacks. That number is the count of cards that can be earned, but it lives in guanqiaNumbwe, which reads as a misspelled level count. The method then sets a flag to true and swaps thisSr.sprite to qiandaizi when data.scores.Length reaches that count, the main level was already beaten, the level is between 100 and 499, or a side-mode rule holds. In other words, true means "no card, give coins", yet the flag is called canChouka. OnMouseDown loads the save into tempData, while getChouka calls the same object data.

I could invert the boolean so that canChouka becomes accurate. That would mean flipping the condition and changing how shengli reads its second argument, which risks a behaviour change in code I am not otherwise touching. Renaming is safer. The count becomes kapaiNumber and the flag becomes buchouka ("no draw"), so the true value keeps its current meaning and shengli needs no edit. I also rename tempData to data so that the caller matches getChouka's parameter. I still need to check that no class field named data is shadowed in OnMouseDown in a way that matters. The variables are all locals, so no other file should need changes.

Since this is a pure rename, every branch should behave exactly as before. A test should pin down that getChouka returns true and sets the qiandaizi sprite in each coin case. Those cases are owning every obtainable card, replaying a cleared main level, playing a level between 100 and 499, and a cleared side-mode level. It should also check that getChouka returns false for a new main level while cards are still missing.